The station clock that the harness builds is not like a real one: the hour and minute hands are the same length, and the scripted drag presses both at the same distance from the centre. When the two hands lie close together, a press can land on either of them, so the simulated player may turn the wrong hand and the puzzle result becomes unreliable. The clock should have a longer minute hand, and each drag should press its own hand somewhere only that hand reaches. The clock puzzle can then be driven and checked with confidence.

At present, Clock gives the hours and minutes objects identical BoxCollider2D shapes: 0.4 wide, 2 long, and offset by 1 so that each runs from the pivot out to 2. Drag works out the hand's current angle from hand.up, sweeps through the signed shortest difference to 90 plus the target angle over 61 frames, and puts Input.mousePosition at a fixed radius of 1.5 on that sweep with the button held. Since both colliders reach 1.5, a press there falls inside both hands whenever they overlap. Which hand then grabs the input depends on how ClockSystem resolves the hit, and I would not depend on that.

My fix is to make the geometry tell them apart. The tuple loop in Clock gives hours a length of 2 and minutes a length of 3, and it derives both size and offset from that length so the collider still starts at the pivot. Drag gains a radius parameter. The hour hand keeps 1.5, and the minute hand uses 2.5, which lies past the end of the hour collider and so can only hit the minute hand. I also update the comments: the hand is pressed near its tip rather than at it, and the minute hand is the longer one. I considered separating the hands by time or order instead, or reaching into ClockSystem to force a selection. The radius approach keeps the drive going through real input and mirrors a real clock face. Writing Vector3 with two components leaves z at 0, so that part of the behaviour is unchanged.

One edge case remains. The hour drag at 1.5 can still land inside the minute collider if the hands are aligned, because the minute collider covers that radius as well. The hours drag happens first, and whether that can grab the minute hand still needs a look at how ClockSystem chooses between overlapping hits. The sweep uses the shortest signed delta in the range -180 to 180, so wrap-around past 12 should not flip the direction. The callers pass hour * 30 + minute / 2 and minute * 6. The division is integer, so the hour target is truncated to whole degrees.

A test should pin down that after both drags each player hand points at its guest hand's angle. It should also check that the minute drag leaves the hour hand where it was, and that the result is win only when panel 2 is active and inTrain holds. The new minigame tests file probably covers other games, so the clock check stays with this harness.